Dragging the main screen's joystick with the mouse does not walk the host player: the knob can be pressed, but the host does not steer. Releasing it should stop the host and put the knob back at its centre. Right now it stays wherever it was left.

The keyboard path in this update method runs every frame once there is a host player. Any non-zero keyboard axis drives the player. Otherwise the direction is cleared. During a mouse drag the keyboard axis is zero, so this path wipes out the direction the joystick has just set. `OnBtnPress` already mirrors the press into `HoldSteering`, and a mouse press counts as touch -1, so no finger id is tracked. I bail out of the keyboard path while `Bean<ProcessingInputInterface>.Instance.HoldSteering` is set. That way the knob's drag owns steering for as long as it is held. I prefer this to suppressing keyboard input only for a zero axis, because the hold state is what separates "joystick steering" from "nothing pressed".

On release, `OnBtnPress` sets `mFingerId` to -1 but leaves the knob where it is. I call `ResetJoint()` there. I still need to check that it zeroes the knob's `localPosition` and the steering direction. Once `HoldSteering` drops, the keyboard path clears the direction again. The test should do these steps:
- Find the "Joystick" under ui_gamemain and press at its screen point.
- Drag 60 pixels up, then check the host moves, the knob is off-centre, and a DoMove is sent.
- Release, then check the host stays put and the knob returns to zero.